In the painter, if I step through one lesson to its last slide and then open a different lesson, the new lesson begins on its first image, but the Prev, Next and Save buttons keep the old lesson's state. A newly opened lesson should always start with only Next available.

When a lesson is picked, PictureManager clears the main texture, sets currentPicture to 0, assigns currentPictureSet from results[index] and calls SetCurrentSprite. Its own comment says it does not reset the prev, next or save buttons. So after the user walks Lesson2 to its end, where Next is probably hidden and Prev and Save are probably shown, opening Lesson5 puts it on slide 0 with that end-of-lesson button layout. I'll set the buttons explicitly at that point: prevButton and saveButton off, nextButton on, which is the right state for slide 0. This assumes every lesson has more than one slide. A one-slide set would wrongly show Next, so the button state should probably come from the slide count, and I still need to check whether any set is that short.

The test opens Make, clicks Painter, opens Lesson2, steps SlideNext twice and then opens Lesson5. It checks that the texture is lesson5_0, that Prev and Save are hidden and that Next is shown. It then clicks SlideNext twice and SlidePrev once and expects lesson5_1, to show that the new lesson's navigation state is really fresh.